When a looping sound such as the laser is started a second time while it is already playing, the earlier instance goes on looping. Nothing can stop it anymore, because only the newest instance is tracked. StopSound and the sfx option then leave a laser buzzing forever. Restarting a looping sound should replace the old loop, so that stopping the sound really silences it.

AudioManager keeps a single SoundEffectInstance per SoundEffect in its static `instances` dictionary. The play path creates a new instance and writes it into `instances[sound]`, overwriting whatever was there. For a one-shot sound that does no harm, because the old instance ends by itself. A looped instance never ends, though, so a second PlayLoopingSound("laser") orphans the first one, and StopSound or StopSounds only reach the replacement. The fix is to check the dictionary before creating the new instance and, if the existing one has IsLooped set, stop it. I am leaving non-looped instances alone so that overlapping one-shot effects still play out.

In the test I want to reach the stored instance itself and not only its state. So I split the reflection lookup into an Instance helper and have State build on it with a null fallback to Stopped. The test plays the laser once, holds on to that first instance, plays it again, and after StopSound asserts that the first instance is Stopped too. That pins down the orphaned-loop case and not just the newest instance.